Several spots in this console layout code carry leftover noise that makes them harder to read and review. There are temporaries used only once, casts stacked on values that already have the target type, a projection that changes nothing, and a key-down handler that recomputes the key code from the raw message when the key is already available. Tidy these so each spot says what it means directly. Behaviour must not change at all: selection, copy/cut, undo batching, layout loading and the panel-changed notification should work exactly as they do now.

The redundancy is purely local. In the point-iteration helper, `p2` is cast from `item` and passed straight to `action`, so it can be inlined. In the selection loop, `objSelect` is `item as object`, which is a no-op, and both later `as ChildForm` and `as ConnectorDraw.CDItem` casts can be taken from `item` directly. The layout loader calls `Cast<XmlNode>()` and then `Select(x => (XmlNode)x)`, and the second step only repeats the cast. In `Panel_Changed` the result of `GetPanelUserControl` is cast to `UserControl` and then to `ConsolePanelBase`. One cast to `ConsolePanelBase` gives the same null-or-instance result, as long as `ConsolePanelBase` is a `UserControl`, which is probably the case. Either way, `as` never widens what passes the final test.

The one spot that needs care is the Ctrl-key branch. It builds `KeyCode` as `(Keys)(int)m.WParam`, and I want to use the existing `key` variable instead. Before I do, I need to confirm that `key` is set earlier in the same method from `m.WParam`, without the modifier bits or any other masking. If it were masked differently, comparisons against `Keys.C`, `Keys.X` and the cases in the switch could change result. Both the copy/cut check and the switch must read the same variable so the two stay consistent.

I am not touching anything beyond these expressions. No signatures change, and the undo `BatchBegin` calls stay where they are. Because the result should be identical, tests should confirm existing behaviour rather than new behaviour. Ctrl+C and Ctrl+X with connectors selected should still take the copy path. Ctrl+W should still hit its case. Deleting a mixed selection of `ChildForm` panels and connectors should still remove both kinds. Loading a layout with several `Panel` nodes should still yield the same list. Moving a panel should still raise the `PanelLocation` property-changed notification.